In DynamicTiltShiftFarFocus, the focus-object loop keeps its transform in a local called `obj`, and that name says nothing about what the variable holds. The same vague temporary names show up in several other scripts. The local should be renamed to describe what it holds, with no change in behaviour.

Inside the loop over `focusObjects`, the code skips entries tagged "Player". It takes the entry's transform, swaps in `rigidbodyNode.transform` when a rigidbody node exists, and projects that position with `cam.WorldToViewportPoint`. The result is checked against bounds from -0.1 to 1.1. Calling that transform `obj` hides the point that it is whichever transform actually gets projected, which may be the rigidbody node rather than the object itself. I'm renaming it to `focusTransform`. Other scripts get the same kind of cleanup, for example `obj` becomes `mainCameraObject` and `ex` becomes `explosion`.

This is a rename only. The rigidbody-node fallback, the Player-tag skip and the viewport bounds all stay exactly as they are. The rename has to reach the declaration, the reassignment and the `WorldToViewportPoint` call. I should check that no other local or field in this method already uses the name `focusTransform`. No new test is needed, because behaviour is unchanged. A compile and a quick look at the focus behaviour in play should be enough.